Deciding who reports a kept chest's wear returns a verdict whose wording doesn't tell callers what to do. "Accepted" reads like a receipt, not an instruction, and there is no distinct outcome for an owned chest. Callers should get clear, complete verdicts so wear is applied only when it should be.

Right now `WearReporters` seats a sender by writing `(sender, now)` into `_chests[chest]` and returns `WearVerdict.Accepted`. It returns `TooSoon` when another near sender tries to take over before the allowed time. The enum is probably declared in another file, and its names don't line up with how callers use them. What a caller needs to know is whether to apply the reported wear. So I'll rename the success case to `Apply` and declare the full set (`Apply`, `NotNear`, `NotReporter`, `TooSoon`, `Owned`) in this file, next to the class that produces it. I'm keeping a single enum rather than adding a bool plus a reason, because callers already switch on one value.

Everything else that refers to `Accepted` has to move to `Apply`. Any older declaration of the enum must go, or the build will hit a duplicate type. I still need to check which path should yield `Owned`. Its name suggests a chest that already has an owner, but the exact rule needs confirming. Tests should pin down three things. A first sender gets `Apply` and takes the seat. A second near sender gets `TooSoon` until the wait has passed. After `Forget`, the next sender gets `Apply` again.